The out-parameter that receives the network/concurrency result from the invoice `Update` call is named `cc`, which tells a reader nothing. The save path that checks it for a concurrent edit by another user is hard to follow. It should read clearly, with no change in behaviour.

Right now the save branch declares `int cc = 0`, passes it as the out argument to `m_InvoiceDA.Update(Invoice_Data, false, out cc, true)`, and then branches on it. A value of 1 or -1 shows the "changed by another user" message box and returns. Any other non-zero value returns silently. Zero falls through to the rest of the save. The name `cc` hides that this is a network/concurrency result code, so the three-way check is hard to read. I'll rename it to `NetWorkCode`, the same name I'm giving the matching variables in the anbargardani forms. That way the pattern is recognisable across forms.

This is a pure rename. The initial value, the `Update` arguments, the 1/-1 comparison, the `!= 0` early return and the message text all stay as they are. Since nothing observable changes, existing behaviour should simply keep passing. I'll check that no other local named `NetWorkCode` already exists in this method's scope.